The Matrix component produces compiler warnings about unused locals. GetMatrixPoint and GetMatrixShowPoint each declare a result variable they never use, and IsShow stores a constant in a temporary before returning it. The build output should be clean and these methods easier to read.

GetMatrixPoint and GetMatrixShowPoint are void methods that loop over m_matrixArr. Each one starts by declaring matrixPointRet and setting it to null. From the loop beginnings I can see, the variable is never assigned or read again, so it does nothing except trigger an unused-variable warning. It was probably left over from when these methods returned a point. I should still search the rest of each method body for any reference before deleting it. IsShow assigns true to a local, has a blank line containing only whitespace, and then returns that local.

I am keeping this to cleanup only. I won't turn the methods back into ones that return a MatrixPoint, because that would change their signatures and every caller. IsShow will simply return true, which gives the same result. No behaviour changes, so no new test is needed. The project only needs to compile without those warnings.